The ring mesh builder's index-buffer code uses misleading names. The variable called the index count actually holds the triangle count, and the loop bound called the triangle count actually counts quads. Rename them so the code says what it computes and later edits don't introduce off-by-factor bugs.

Right now `indicesCount` is set to (vertSide - 1) * meshPiece * 2, which is two triangles per quad, so it is really a triangle count. That is why the list capacity multiplies it by 3 to get the true number of indices. The loop bound `numTriangles` is that value halved, so it counts quads, and each iteration builds one quad from an offset pair of columns. Neither name matches its value. Anyone adjusting the capacity or the loop could easily double- or triple-count.

I'm renaming them to `trianglesCount` and `numQuads` and leaving the arithmetic alone, so behaviour stays identical: same capacity, same iteration count, same offsets. Changing the formulas to fit the old names would be riskier for no gain. The nearby comment already talks in quads and indices, so it still fits. Existing mesh output, meaning index count and triangle layout, should be unchanged, and any test should pin that down.